When a Python source ends while indented blocks are still open, the lexer does not emit the closing Dedent tokens for them. Every open indentation level should be closed with a Dedent at end of input, so the parser sees balanced blocks for nested statements like "if a: / if b: / pass".

The shared MergableTokenReader currently defines IsAtEnd as reader.IsAtEnd, meaning the text buffer has been fully consumed. A derived Python reader probably checks IsAtEnd while building tokens, so once the last newline has been read it already reports "at end". The trailing Dedents are then never produced, because the end-of-document token is never seen in GetNextToken. I will make IsAtEnd depend on the look-ahead token instead: the reader is at end only when LookAheadToken.Id is -1. While LookAheadToken is filling itself via GetNextToken, a readingToken flag forces IsAtEnd to false, set in a try/finally so the flag is cleared even on exceptions. That lets the derived reader see the end token and flush its indent stack. It also avoids the recursion of IsAtEnd calling LookAheadToken during GetNextToken.

Callers that relied on the buffer-level meaning still need a look. The test lexes two nested ifs ending in "pass\n" and expects Indent, then Indent, then two Dedents after the final LineTerminator.